The mRedemption partial module does not build cleanly. Several of its files each declare their own REDEMPTIONKEY constant, which clashes across the partial declarations. This file still calls fncNZ to read the current user's name and address, while the surrounding code reads nulls through fNZ. The two date-formatting routines call a bare Day() that the compiler probably no longer resolves to the date function. I want this file to compile alongside its sibling partial files, with the same user-name and date output as today.

This file opens mRedemption with a public REDEMPTIONKEY constant. Other partial files of the same module declare the same name too, and since all partial files merge into one module, that is a duplicate member. I am dropping the declaration here, and the other partial files drop theirs as well. Whatever code assigns an AuthKey probably still refers to the name, so I still need to check whether one declaration survives somewhere in the project, or whether those references have to change too.

In the current-user routine, the name, SMTP address and fallback Address are read through fncNZ with VariantType.Char. The sibling code in mMAPINative64 and the new mMAPINative module calls fNZ, so I am switching these three calls to fNZ and keeping the same arguments. I have not confirmed that fNZ treats Char the same way fncNZ did, and I need to check that. The routine should still fall back to Address when the SMTP address comes back empty, and still leave both values alone when objCurrentUser is Nothing.

The two routines that build a "yyyy-mm-dd hh:mm:00"-style string call Day(dtDate). Something else named Day is probably in scope now, perhaps an enum member or a property, and it hides the Microsoft.VisualBasic function. Qualifying the call as DateAndTime.Day removes the ambiguity without changing what it returns. I am leaving Month and Year unqualified because they still resolve. Renaming whatever clashes would touch more code than one qualifier does.

A test should pin down three things. A single-digit day such as the 5th must still pad to "05" next to a padded month. The full string must keep its exact shape. The user name and email must come out as before when SMTPAddress is empty.